DoubleInput currently turns text it cannot parse, such as "abc", into 0 when the field changes. That silently overwrites whatever number the user had bound before. Unparseable input should leave the bound value as it was. Blank input should still bind null, and comma decimals should still work.

On change, DoubleInput replaces commas with dots and calls Double.TryParse with NumberStyles.Float and the en-US culture. It ignores the return value and assigns val to BoundValue anyway. When parsing fails, val is 0, so "abc" binds 0 and wipes out the previous number. Blank input goes through the separate else branch and binds null, and that part should stay as it is. The fix is to assign BoundValue only when TryParse returns true. That keeps the existing parse rules and just stops the failure case from writing. I am not turning "abc" into null, because then invalid text would look the same as clearing the field.

The test should check several things. Typing via Input alone does not update the value. "3,5" on change binds 3.5. A following change to "abc" leaves 3.5 in place. A blank " " then binds null. I am also renaming the test so it says that invalid text keeps the value.